When the contract list loads both GRP and spot contracts, every row reports the kind of whichever contract was converted last. Each listed contract should report its own kind, GRP or spot, so screens that depend on it treat each row correctly.

ContractModel declares IsRating as a static field. FromDTO assigns it from dto.CType every time it converts a contract, so the value reflects the last DTO converted and not the row being read. Its own doc comment already warns about this. A list that mixes GRP and spot contracts therefore shows one kind for every row. The fix is to make IsRating an instance field and have FromDTO set model.IsRating on the model it returns. I could keep the static field and have callers read CType from somewhere else, but the per-row kind belongs on the row. Any code that reads ContractModel.IsRating through the type name will stop compiling and will need to read it from an instance. I still need to find those callers.

The test adds a GRP contract beside the existing spot contract in World and loads UIContractListCtrl. It then checks that the GRP row reads true and the spot row reads false. Reading the field by reflection ties the test to the name IsRating and works for an instance field.